Many source files carry using directives for namespaces they never reference. Some of these namespaces may not even exist anymore. The result is build noise, a misleading picture of dependencies between services and views, and more work for anyone refactoring. I want these unused directives cleaned out across the codebase without changing any behaviour.

This control-bindings view file imports several namespaces that nothing in it seems to use: HangarControl.Helpers.Common, Services.Configuration, Services.Coordination, Services.JoystickMonitor, Views.Builders and Helpers.Logging. The same pattern shows up across the StreamDeck, TouchPanel, ModsHangar, Diagnostics and other service and view files. Some of those names, such as Services.vJoy next to Services.VJoy or Services.Simconnect next to Services.SimConnect, look like leftovers whose targets probably no longer exist or were renamed. Stale imports hide the real dependency graph and trigger compiler and IDE warnings. I'm dropping only the directives that really are unused and keeping the ones the file still needs, like Devices.Abstractions, Services.Hardware, Services.Input and Services.Keyboard.

The risk is extension methods or types that resolve only through one of these namespaces. If a removed import was supplying one, the build breaks, or worse, an ambiguous overload silently resolves somewhere else. I'll go by the IDE's unused-using analysis rather than removing by hand, and then do a full build of every project. There is no runtime behaviour to test, so the check is a clean build with no new errors and the existing test suite still passing.